When customer categories load, the integer arrears penalty setting (intArrPenalty in tblCustomerCat) probably never reaches the category entity, so it shows up empty or zero even when the database holds a value. Categories should load with that setting intact so screens and calculations that use it see the real value.

CustomerCategoriesService reads rows through a single Map string of column=Property pairs. Most entries rename a column, for example decArrPenalty=ArrPenalty. A few have nothing after the equals sign, strInstallSaleTaxCode= and intArrPenalty=, which probably tells the mapper to drop that column. That explains the bug: the intArrPenalty entry throws the value away on every read that uses Map. The fix is to delete that one entry and leave strInstallSaleTaxCode= as it is. I would rather not give it an explicit target, because I first need to confirm how the mapper treats columns that are not in the map, probably by its prefix-stripping default.

That default also needs a look for a possible clash. If it strips "int" and yields ArrPenalty, it collides with decArrPenalty=ArrPenalty. The entity's property name settles this, and it decides whether an explicit rename is needed after all. A test should insert a category with a non-zero intArrPenalty, load it through GetCustomerCategories, and check that the value comes back while the decimal ArrPenalty stays correct.